Asking for features outside a bounding box with a composite column expression such as "[label] km" does not return the combined value. The other query paths resolve these expressions, so this one should match. Callers should get "P1 km" for that expression instead of a missing or raw value.

In the feature source core, GetFeaturesOutsideBoundingBox fetches features with columnNamesInsideFeatuerSource and then raises the custom column fetch event for names outside the source. It never turns the requested multi-field expressions back into their combined values, so a key like "[label] km" is probably missing from ColumnValues. The fix is to run ReplaceColumnValues over the result when HasComplicateFields(returningColumnNames) is true. That is the same guard-and-replace step other query methods probably already use. I'll put it right after the custom column event and before the transaction merge. The GetAllFeatures path also passes returningColumnNames to ApplyLinkColumnValues. It should pass the inside-source names, so the raw "[label] km" text never reaches the core.

For the test, I'll use the in-memory page source with a "label" column and a rectangle that leaves LT0 outside it. I'll assert that LT0's value under "[label] km" is "P1 km". Matching by Id, not by position, keeps the test stable when the result order changes.